The Lightning shock does not behave as designed. When a shocked bacterium touches another one, the shocked bacterium takes the shock's damage itself instead of the one it touches. Touching a bacterium that already carries a shock raises the toucher's own count rather than the other's. A shock that has used up its deliveries still passes on once more. And when Lightning reuses an effect already on the bacterium, that effect stays visible after the shock ends. The shock should hurt whoever receives it, end cleanly at its last delivery, and take its effect with it.

In cSkillShock's OnCollisionEnter2D, when the shocked monster touches a Ground_MonsterLayer monster, it first checks whether _delivery has reached _MAXdelivery. If so, it hides _effect and calls Destroy(this). It does not return, though. The old comment even notes that Destroy only takes effect at the end of the frame, so the rest of the handler still runs, and a spent shock passes itself on one more time. I want that branch to return right after Destroy, so the last delivery really is the last.

The next branch handles a monster that already carries a shock. Its comment says that monster should get its timer reset and its count raised instead of a second copy, but the code calls _Init() on this component, which is the toucher's own shock. The call belongs on other's cSkillShock. In the else branch a new shock is added to the other monster as temp, its _delivery is copied and incremented, and then _Hit() runs on this component. That is why the shocked bacterium pays the damage again while the one it touched goes untouched. The hit has to be temp._Hit(). temp also never gets _skilldamager, so a passed-on shock probably deals some default amount rather than the skill's value. I copy _skilldamager across so that the receiver takes the same damage the original shock carried.

Start has its own problem. When it finds an existing child on layer 18, it reactivates that child and returns, but never stores it in _effect. The teardown paths that hide _effect then have nothing to hide, and the reused spark stays on after the shock ends. Assigning the child to _effect before activating it fixes this, and the pooled path stays as it is.

I could have left Destroy unguarded and relied on the deferred destruction, but the deferred timing is exactly what causes the extra pass. I could also have made _Hit take a target, but calling it on temp is smaller and keeps the damage attached to the component that owns it. A subtle point is Unity's deferred Destroy: a shock that has just ended can still be found by GetComponent in the same frame. If the other monster meets the spent one before the frame ends, it will call _Init on a component that is about to vanish. That looks harmless, and the test covers this order.

Existing expectations have to change. The test where both Heads hit two bacteria now has b, the one touched, losing the extra 10, and a not losing it. The cumulative totals after the cannon shots shift to match. In the skill test, a third bacterium c is added so I can pin down the chain. After a touches b, b carries a shock and has lost 15 while a is unchanged. After b touches a and a touches b, and a frame passes, a still carries its shock but b no longer does. Then a touches c, c touches b, and b must gain no shock and keep its hp. The later HeadCoin and cannon totals for b each carry that extra 15.

Finally the test should grab the spark while a is shocked, let the shock run out, and fire Lightning at a again. The reused spark should show shortly after the hit and be hidden again once the shock is over, which proves Start now tracks the reused child as the effect.